When a page that owns an audio-only recording goes away mid-take, for example when it closes or the app shuts down, stopping the recorder still raises the Completed or Failed callbacks. Those handlers then run against a page that no longer exists. The take also needs to be fully saved before the app is allowed to exit. The wanted outcome is to finish and keep the recording quietly in that situation, with no notification.

Right now `Stop(wait)` clears `_running` and then either encodes inline when `wait` is true or hands `Encode` to `Task.Run`. `Encode` always ends by clearing `IsSaving` and then invoking `Completed` with `LastOutputPath`, or it logs and invokes `Failed` with the exception message. A page being torn down has only two choices. With the default, the encode runs in the background, so the process may exit before the MP3 is written, and the callbacks fire later into a dead page. With `wait=true` the file is finished, but the callbacks still fire. The owning page could unsubscribe first. I would rather keep that knowledge in the recorder than rely on every caller remembering to do it.

So I'll add an optional `quiet` flag to `Stop`. It forces the synchronous path, like `wait`, so the file is done on return. It is passed into `Encode`, which skips both event invocations when it is set but still clears `IsSaving` and still logs failures. `Task.Run(Encode)` no longer works as a method group once `Encode` has a parameter, so it becomes a lambda. Existing callers keep their current behaviour through the defaults. A test should cover three cases: a quiet stop leaves the MP3 on disk when it returns, raises neither event, and still leaves `IsSaving` false on the failure path.